In `GetGlobalType` the parameter is named `s` and the local is named `t2`. These names say nothing about their purpose, which makes the method harder to read and maintain. Callers who see the parameter in IntelliSense can't tell what to pass. The names should be clear and descriptive, and behavior should stay exactly the same.

`GetGlobalType` takes a string `s` and, if it contains a comma, keeps only the trimmed text before the first comma. It then walks every assembly in the current AppDomain, calls `Type.GetType` with that name plus "," plus the assembly name, and stops at the first non-null result, which it stores in `t2`. The logic is fine. The problem is only the names: `s` gives nothing away in the signature, and `t2` suggests that a `t1` exists somewhere, which it doesn't.

I'll rename `s` to `typeName` and `t2` to `type`. I'll keep the reassignment of the parameter instead of adding a separate trimmed variable, so the change stays a pure rename. Renaming a public parameter could break callers that use named arguments, so I need to search for `s:` at call sites. Existing tests should still pass unchanged: a comma-qualified name resolves like the bare name, and an unknown name returns null.